The picture outputs of the application have no tests. Pressing F12 in the main window is meant to save the whole screen as a .bmp chosen through a save dialog. The "Fichier Bitmap" entry of the Sortie menu is meant to let the user drag a rectangle on the sheet and save that area as a .bmp. Nothing checks that either file is written with the right size and content, so a regression such as a wrong size, a black capture or an offset rectangle would go unnoticed. I want tests that pin both behaviours down.

SortieTests already drives the UI through helpers: Ui.StartMain, SurPlanche, Ui.ClickMenu, Appel to call protected handlers such as OnKeyDown and OnMouseDown, and Ui.OnNextModal with Enregistrer to answer a save dialog. Both features end in a SaveFileDialog, so I add one shared function that does this. It picks a unique temp path ending in .bmp, queues the dialog answer, runs the action, and loads the saved file. It copies the Bitmap before disposing the one that reads the file, because otherwise the file stays locked and cannot be deleted. It then deletes the file so the temp directory stays clean.

For F12, the capture is of the real screen. To make the result checkable, I paint the MdiClient background a distinct colour and wait one second with Ui.WaitUntil so X has time to map and draw the window before the grab. I then check two things. The size must equal Screen.PrimaryScreen.Bounds.Size, which shows the capture is full-screen. The pixel at the centre of the MdiClient's screen rectangle must have exactly that colour, which shows the capture is real and aligned. This will probably be the fragile test: the window has to be on the primary screen and not covered by anything.

For "Fichier Bitmap", I drag from (160,110) to (40,30) on Dessin1.PictureBox1, which is a drag running up and to the left. The saved image must be 120 by 80, so the test covers rectangle normalisation from a reversed drag. I sample (60,40), the middle of the image, and expect the sheet's white rather than the blue outline drawn while dragging. That check catches a capture that includes the rubber band. The tests may show that the code behind these features needs fixes, and I will make those where they fail.